The handler for the session's GamerLeft event is named GameLeftEventHandler, which reads as if it handles a game ending. That is easy to mix up with the game-ended handler next to it. The name should match the event it handles so the session hooks read clearly.

The session wiring subscribes GamerJoinedEventHandler, GameLeftEventHandler, SessionEndedEventHandler and GameEndedHandler, and UnHookSessionEvents removes the same four. GameLeftEventHandler takes GamerLeftEventArgs and checks e.Gamer.IsLocal, so it is plainly about a gamer leaving. Its name sits oddly beside GameEndedHandler, which only logs "Game ended". I am renaming it to GamerLeftEventHandler so it matches both the GamerLeft event and the naming of GamerJoinedEventHandler. Behaviour stays the same. I am not renaming GameEndedHandler for consistency as well, to keep this change narrow.

The method is private, so the only references should be the subscribe and unsubscribe calls in this class. Both must change together. If the unsubscribe still named the old method, the build would fail; if it pointed at a different method, the handler would stay attached after UnHookSessionEvents. I still need to search the project for any other use of the old name. A test, where one exists, should check that after hooking and then unhooking, a remote gamer leaving no longer reaches the handler.